The player camera that the scene bootstrap builds under the player's CameraRoot is not tagged as the main camera. As a result, anything that looks up Camera.main at runtime gets nothing back. The generated player camera should be recognised as the scene's main camera.

Right now the bootstrap creates the "Main Camera" object under CameraRoot with SceneKit.Go and adds a Camera component in one chained call. It never sets a tag. The object's name matches Unity's default, but Camera.main goes by the "MainCamera" tag, not the name. So with this hand-built rig, Camera.main is probably null. Any code that relies on it would then fail or silently do nothing. That probably includes UI raycasts, audio, or other systems in files I still need to check.

The fix is to keep a reference to the created object, set its tag to "MainCamera", and then add the Camera. "MainCamera" is one of Unity's built-in tags, so no tag registration is needed. I'm setting the tag in place rather than changing the lookups elsewhere, because Camera.main is the conventional way to find this camera. A test should build the scene and check that Camera.main is non-null and is the camera under CameraRoot. If another camera in the scene also carries the tag, Camera.main could return that one instead.